Today the chat accepts any authenticated caller acting in any user's name. A token for one user can post a message as another user, read or clear someone else's conversation, and delete a single message it does not own. Over the hub, anyone can join or send under another user's email, and a message to an unknown address fails without a clear error. The REST chat endpoints should answer 403 when the caller is not the person concerned. The hub should require a token, accept only the caller's own email, and report an unknown recipient as not found. The tests should pin this down.

Right now the chat tests treat the token as a simple pass to get in. The mixed-direction message test sends the reply from b to a while passing a's token. ChatRefusals only covers an unknown receiver (404), an empty body (400) and a missing token (401). The hub helper `Join` takes only an email and a completion source. It connects over long polling with no access token, then calls `JoinChat` with that email. Nothing checks that the caller is the user named in the request.

The hub side is being tightened alongside this. `ChatHub` gets `[Authorize]`. `JoinChat` and `SendMessage` throw a `HubException` with the privilege description when the name passed differs from `Context.User.Identity.Name`. `SendMessage` throws the not-found description when the sender or recipient is missing, instead of failing on a null user. Startup reads the token from the `access_token` query parameter on `/chathub` and adds `UseAuthorization`. The chat controller probably gets matching checks, comparing the caller with `id_user_sender`, `user1`/`user2`, and the owner of the message in `delsinglemsg`. I still need to look at exactly how it does that. Here my job is to bring the tests in line and make them pin the new rules.

First, the mixed-direction test has to send b's message with b's token. Once ownership is enforced, the old call would get 403 and the test would break for the wrong reason. For the hub, `Join` should take the whole `(token, id, email)` tuple returned by `SignUp`. It should pass the token through `AccessTokenProvider` so the connection authenticates just like a browser client. I prefer that to a separate unauthenticated path in the tests, because it exercises the same token validation as production, though over long polling the client sends the token in the Authorization header rather than the query string.

In ChatRefusals I sign up a second user b. Then a sends a message to itself, which gives me a conversation involving only a and a message id owned by a. I then check four refusals. a posts with `id_user_sender` set to b, and that must be 403. b reads a's self-conversation, b clears it through `delmessages`, and b deletes `mine` through `delsinglemsg`, and each must be 403. Using a self-chat makes sure b is neither `user1` nor `user2`, so the check cannot pass just because b appears on one side. Afterwards, `Messages` as a must still return exactly one entry. That proves the refused deletes really removed nothing and did not just report an error after acting. The existing unknown-receiver case stays. It is sent with a's own token and sender, so it must still come back 404.

In the hub test, after both users join, connection A tries to join as b's email and to send with b's email as sender, and each must throw `HubException`. A then sends as itself to `nobody@example.com`. That must throw too, and the message must contain "Risorsa non trovata", so a missing recipient is reported rather than crashing. Only after these refusals does the normal exchange run. That also shows a refused call leaves the connection usable.

I need `Microsoft.AspNetCore.SignalR` imported for `HubException`. The remaining assertions of the hub round trip keep their current form.